The codec dialog forgets the saved video container. Every time it is created, which happens when the main form starts, the stored container choice is reset to the first option. A user's saved choice should survive the dialog being made and its settings being loaded.

In the FormCodec constructor, after InitializeComponent, the code sets comboContainer.SelectedIndex to 0. That fires comboContainer_SelectedIndexChanged, which writes the index into Settings.Default.nCodecContainer, so the saved value becomes 0 before anything reads it. Form1's constructor builds the dialog and then loads its settings, so by the time LoadMySettings runs, the user's choice is already lost. I'll initialise the combo from Settings.Default.nCodecContainer instead. The handler still fires, but it writes back the same value. That is simpler than guarding the handler against the initial event. The constructor comment needs to say the handler now writes the saved choice back unchanged. A stored index outside the combo's range would probably throw when assigned, and that still needs a look.

The test stores 1, builds a FormCodec with the form as owner, calls LoadMySettings, and asserts that GetVidContainer returns 1 and that the setting is still 1. It resets the setting to 0 in a finally block so other tests are not affected.